In the daily ghost race, restarting after a lost daily does not bring the ghost back. The summary screen asks the ghost manager to restart, but the manager never reacts, so the kept run is not handed on again. The manager's lane-change switch also goes out with an empty name, so traffic never learns whether lane changes are allowed. Both should work.

The manager keeps the lane-change switch's name in local_LaneChangesAllowed_System_String, but that name is an empty string. Traffic avoidance compares incoming names against "LaneChangesAllowed", so the switch can never match there. I set the local to that exact name. For the restart, the manager subscribes Instance_OnReceiveSignal_313 on owner_Connection_314's components in two places, probably at start and when the owner is handed over. It unsubscribes in one place. Nothing in those paths listens for the summary's restart request.

I attach the restart receiver at exactly those points rather than somewhere separate. That way it follows the owner the same way the signal receiver does: it is hooked whenever the signal receiver is hooked, including after an owner change, and unhooked in the same teardown. If it were wired once at start, it would be lost when the owner changes or left behind after teardown. The hook itself, with its name check and the launch, belongs in the companion partial file. I still need to check there that hooking twice does not add a second handler. A test should build the daily scene, lose the run, open the summary, trigger the restart, and confirm that the ghost craft launches again with the kept run.